In the reflection classes' DefferedInitialize methods, the local that holds the system document found by FindSystemDocument is called `sql` and typed with `var`. The name is misleading, because the value is a document identifier and not a query. The type is also hidden. The aim is a name and type that say what the value is, written the same way in every class that uses this pattern.

At present, DefferedInitialize calls Document.FindSystemDocument("TYPES : ALD_SQL", "ACTION2RELATION2PROPS : ALD_SQL") and puts the result in `var sql`. It then resolves m_property from the relation target's Properties by m_propertyId, and passes `sql` to Document.LoadType to set m_typeof. The name `sql` probably comes from the "ALD_SQL" suffix in the codes, but the value is a document reference handed to LoadType. I'll declare it explicitly as `string sDoc`, which means FindSystemDocument's return type needs a check to confirm it really is a string. Renaming inside the method is enough. A field or a shared helper would change more than this cleanup calls for.

The same pattern appears in the sibling classes for BINDS, ALIASES, CALCPROP, ACTION2RELATION and ACTIONS, and they should all be renamed together. Behaviour stays the same. The call order, the m_property lookup and the arguments to LoadType are untouched, so a successful compile plus the existing tests that read TypeOf should be enough to confirm it.